The leak section of the ventilator daily details report uses the wrong label. When a vent is set to show total leak, the heading says "Average Unintentional Leak". When it shows unintentional leak, the heading says "Average Total Leak". Clinicians reading the daily leak figures are told the wrong kind of leak. The heading should match the leak actually displayed.

In the daily details code, lblAverageleak.Text comes from a ternary on reportLogic.LeaksDisplayedInReport. When the value equals LeakDisplayed.UnintentionalLeak, it picks Resources.AverageTotalLeak, and otherwise Resources.AverageUnintentionalLeak. The branches are simply swapped. Only the label is chosen here, so the chart and values underneath probably follow the real setting. The fix is to swap the two resources in the conditional. I could also invert the comparison, but keeping the comparison against UnintentionalLeak and swapping the results reads more naturally. Any other LeakDisplayed value falls into the total-leak branch, and that seems right as the default.

For the test, I am extending the existing trilogy test in the therapy tests. I add ReportElement.LeakGraph to its requested elements so the daily leak section gets printed. Then I assert that every lblAverageleak text reads "Average Total Leak", five occurrences for these fixture vents, whose input shows total leak. I should still check that the fixture's leak settings really produce total leak for those days. Pinning the count also catches the leak section going missing on some days.